Enemies and shooting in a run make no sound. When an enemy comes in, is hit or is killed, or when a shot is fired, the player hears nothing, so combat feels flat. Each of these moments should play its own effect.

Today MusicManager only has one-shot effect methods for things like the shark leaving the water, and StopUIAudio for the UI channel. Each effect loads its clip by name from SOUND_FOLDER through Resources.Load and plays it with PlayOneShot on m_effectAudio. Nothing covers enemies or bullets, so the spawning and shooting code that is coming in with this work (the new SpawnManager pools, for example) has nothing to call. I'll add small methods in the same style: shoot_enemy, shoot_fly and bullet each get one, and enemy entries take an index so that each enemy kind can have its own clip, "enemy_enter_" plus the number.

I could cache the clips or make one generic play-by-name method. But every existing effect loads per call, so I'll stay consistent. An index with no matching clip loads null, and PlayOneShot on that probably just logs an error. So the callers and the asset folder need a look to make sure every index they use has a file. A test should check that each method resolves an existing clip.